After a fall, the cricket's revive can send it to a stale platform: a target picked during an earlier revive. If no platform lies ahead, the revive should jump back to the platform the cricket is standing on. Otherwise the player lands somewhere unexpected after losing a life.

In the criki revive logic, the search for a landing platform sets `targetPlataforma` only when it finds a candidate. Nothing clears it between calls. If a second fall happens where no platform lies ahead, the old value from the first revive is still there and gets used. I'll reset `targetPlataforma` to null at the start of that search. An empty result then falls back to the current platform, and the fallback path already exists for that. Adding more filtering inside the loop would leave the underlying stale state in place.

The test extends the existing fall scenario. It turns off `plataformas.comenzar` so no new platforms spawn. It destroys every platform past x 1000 and moves the cricket to x 1000 on the platform it stands on. Then it forces another fall and waits through the `reviveSalta` clip until no revive clip plays. It asserts the cricket ends up left of `plataformaActualCriki`'s x, meaning it went back rather than forward to the platform the first revive found.